Files created or superseded over SMB can keep stale content instead of starting empty, and zero-length files are never uploaded to the cloud. A new or superseded file should always begin at zero length, and an empty file should still sync.

After a successful create, the handler currently calls ClientFileSystem.SetEndOfFile(handle, 0) only when fileStatus is FILE_OVERWRITTEN. A newly created file, or one opened with FILE_SUPERSEDE, is left at whatever size the handle already reports. That size probably comes from stale cached state for the same path. Supersede means the old data must go, and a created file must start empty. So I also truncate when the status is FILE_CREATED or the disposition is FILE_SUPERSEDE. I check the disposition rather than only the status because a supersede may not report FILE_OVERWRITTEN. I skip the truncate when FILE_DIRECTORY_FILE is set, since setting end-of-file on a folder makes no sense. Delete-on-close handling stays as it is.

Forcing new files to zero is only useful if empty files can sync. Elsewhere, the upload paths on close and after a rename skip work when Size != 0 fails, so those guards have to go. Tests should cover four cases. A new empty file must reach the cloud as zero bytes. A superseded file that had content must end up empty. An overwrite must still truncate. Creating a directory must not trigger the truncate.